The appointment page is out of step with the rest of the app. It still uses old enum values for the appointment state and for how pending messages are saved and sent, and it relies on a message-list cell from a UI controls namespace the page no longer depends on. Its unqualified Utils calls also need to resolve to the core helper. I want this page to build and behave the same way as the other appointment pages. Pending messages should be saved and, when online, sent in the background. The in-progress update check and the message list should keep working.

Today the page asks for an update check on appearance only when `Appointment.LocalStatus == EAppointmentType.Pending` and the appointment has a `UIDProvider`. It grabs unsent messages with `EGrabType.Emergency` when online and `EGrabType.No` when offline, and it calls an unqualified `Utils.doIHaveInternet()`. The other pages and the core grab logic now speak in terms of `EAppointmentState` (with `InProgress` as the live state) and a grab type that is either `SaveAndTrySendInBackground` or `JustSave`. The core skips sending for `JustSave` (and for details not in the Outbox) and sends in the background for `SaveAndTrySendInBackground`, so the old values no longer line up with anything meaningful. I am mapping "pending" to `InProgress` and online/offline to `SaveAndTrySendInBackground`/`JustSave`, which matches what the gallery, close and reject pages use now. The connection is still checked only once before grabbing.

`Utils` is probably ambiguous now, or resolves to the wrong helper, so I qualify it as `core.Utils`, the way the sibling pages do. That happens in both `DownloadPending` and the delivery-status path. Dropping the `ui.controls` using means the message list can no longer pick up its cell from there. I assign `lvMessagesAppointment.ItemTemplate` in the constructor right after `InitializeComponent`, built from a `DataTemplate` over a cell factory the page supplies. The XAML and the factory still need a look so the template is not set twice.

Tests should cover three things. Offline, `grabNotGrabedMessages` receives `JustSave`; online, it receives `SaveAndTrySendInBackground`. The update check runs only for `InProgress` appointments with a non-blank `UIDProvider` and only when not returning from a child page. The message list still renders its cells.